The abstract base class that every project type derives from is called BindingRequest. That name suggests a short-lived request object passed to a resolver, not a long-lived project that owns configurations, nodes and visibility rules. Readers of EmbeddedCMakeProject, the resolver factories and the ESP-IDF partition items trip over it constantly. We want the base type to carry a name that says it is the common base of projects, used consistently wherever it appears, with no change in behavior for any project type.

Right now EmbeddedCMakeProject derives from BindingRequest. It overrides IsNodeVisible, CanContainFiles and AddFileToExecutable, all of which take a kd<BindingRequest, pz.ImageIndex, ProjectNode>.g2. Its nested NodeFactory's CreateNode receives a BindingRequest and immediately casts it to EmbeddedCMakeProject. The platform-renaming code reads the default main platform name from the static BindingRequest.f4. Everything about how this type is used treats it as a project, and the name misleads about that. I am renaming it to ProjectBase.

I could keep BindingRequest and add a thin ProjectBase subclass, or add a using alias. Both leave two names for one concept, and overriding signatures would still expose the old one through the kd<...> generic arguments. A straight rename is cleaner. It is purely mechanical. The class hierarchy does not change, and the same members are reached through the new name: f4 and the nested o7 enum that EspIdfProjectItem uses for Info and Warning. The casts, such as EmbeddedCMakeProject j = (EmbeddedCMakeProject)b, and the comparison logic around NewMainPlatformName stay exactly as they are.

Every place that names the type has to move together, or overrides stop matching their base signatures. That covers the generic instantiations kd<...>, sc<...>.atd and d1.e3<...> in SpiffsPartitionItem, and the Resolve override in ResolverFactory, which takes the request and casts it through object to BindingContext. It also covers the definition of the base class itself and ResolverFactoryBase's abstract signatures. Those probably live in files I still need to update and check. A project-wide search for BindingRequest should come back empty afterward. I should also check for any reflection, serialization or string use of the type name, because a rename would silently break those.

Since behavior is meant to be identical, the build is the main check: every override has to still bind to its base method. Beyond that, a test should pin down two things. First, a project with no configurations still gets the default main platform name from f4, and a differing NewMainPlatformName is still recorded as renamed plus added. Second, node visibility and CanContainFiles results for BSP nodes and executable nodes are unchanged.